Exporting sheets straight into a MySQL or SQL Server database does not work. The step that is meant to create a destination table for each checked sheet sends a malformed statement, and the check for whether that table already exists asks the server for the wrong thing. As a result, direct database exports fail or behave unpredictably. Each checked sheet should get its own table with one text column per sheet column, and a table that already exists should be detected and not created again. The progress page should also show the chosen source file for every export target.

Today the MySQL path builds its table definition by prefixing each column with a comma, giving ",`Name` varchar(500) DEFAULT NULL". It then removes the last character of the whole string, appends a closing parenthesis, and prepends "insert into " plus the table name. That is not a CREATE statement at all. The trim also does not remove a stray comma; it cuts the final "L" off "NULL", and the leading comma probably stays right after the opening of the column list. The SQL Server path has the same shape with square brackets and "insert into [". So neither exporter can create its destination table.

I will move the comma to the end of each column fragment. The existing `Remove(Length - 1)` then drops exactly the trailing comma, and the closing ")" lands where it belongs. The command text becomes "CREATE TABLE " + name + " (" + columns for MySQL, and "CREATE TABLE [" + name + "] (" + columns for SQL Server. The SQL Server version also gets the closing bracket that the old text never wrote. I am keeping the existing trim-then-close structure instead of switching to string.Join, because the same loop also builds `value_default` the same way, and a small, matching edit keeps the two builders easy to compare. This assumes `columns_db` starts out empty, which I still need to confirm where it is declared.

The existence checks are wrong too. The MySQL helper runs "SHOW DATABASES" and reads the rows, so it compares the sheet name against database names. The SQL Server helper sends "LISTDATABASES", which is not a valid query, so ExecuteReader probably throws. I will change them to "SHOW TABLES" and "SELECT TABLE_NAME FROM INFORMATION_SCHEMA.TABLES", so each returns table names in the current database. The comparison loop after the query can stay as it is. One edge case: INFORMATION_SCHEMA.TABLES also lists views, so a view that shares a sheet's name would count as an existing table. I accept that for now.

Alongside this, the fields with unclear names get readable ones. The selected input file becomes `inputPath` and the SQL Server connection flag becomes `sqlServerConnected`. Every progress-label assignment in the MySQL, SQL Server and SQL-file exporters uses `inputPath` now. The file-picker handler in the other form file is renamed in step, and the unused `ExcelDatabaseConverter.Properties` using goes away.

The preview-mode comparisons in these exporters currently test against a literal. The constructor sets `previewMode` from `ResourceStrings.dd8ySahTp0(10500)`, so I will compare against that same lookup to keep the value defined in one place. The row cap in the SQL-file exporter's progress total and row loop will match the row count the new SQL-file test expects. I am not changing the limits in the MySQL and SQL Server loops.

The new tests cover SQL files and Access, and both need no server. For the SQL-file path, a test should show that the last allowed row is written and the next one is not, and that a quote inside a value is doubled. For the MySQL and SQL Server paths, the most useful check is on the generated CREATE TABLE text, since running it needs a live server. That test should confirm there is no leading comma and that "DEFAULT NULL" is intact on the last column. It should also show that a table which already exists is skipped rather than created again.